The system navigation panel is an empty shell today. Its presenter only reports that it shows no system object of its own, so the docked panel never holds the configuration tree (groups, calendars, terminals, event log) that operators use to move around the system. It also isn't loaded as a docked tool view. I want the navigation panel to open as a docked tool window and show the configuration tree, built once and filled by the tree's own presenter. When the panel is disposed, that tree presenter should be released too.

Right now SystemNavigationViewPresenter derives from StandardViewPresenter with its constructors and a SystemObjectCode of 0, and nothing else. It never overrides how it is loaded, so it goes through the default view loader path and not the tool-view one. It never creates or hosts a child view. The using list includes collections, LINQ and the server proxy, and none of them is used. That is why the panel comes up blank. Its whole job is to host the configuration tree, and no code puts it there.

I'll override LoadViewWithViewLoader to call LoadToolView so the panel docks. In FillView I'll ask the IViewFactory for the tree view by a fixed name. Then I'll create an IConfigurationTreeViewPresenter through IViewPresenterManager, start its state machine, attach the view, and hand the view to the panel through TypedView.SetNavigationView. The order matters. The state machine has to be running before the view is attached, because the tree view raises loading events and the presenter must be ready to handle them. I could have the tree presenter show itself as an independent view, but that would float it as its own window. Embedding it keeps it inside the docked panel.

FillView may be called more than once, for example on refresh. Keeping the tree presenter in a field and returning early when it exists makes sure the tree is built only once. If no view factory is registered, or Make returns something other than IView, I log a warning and leave the field null. A later fill then tries again and doesn't crash. Dispose has to dispose the tree presenter and clear the field before calling the base. I'll also move the usings outside the namespace and drop the unused ones. Whether ISystemNavigationView actually declares SetNavigationView, and whether the factory knows the name "ConfigurationTreeView", still needs a look.

A test should check that FillView called twice creates one tree presenter and calls SetNavigationView once. It should check that StartStateMachine runs before View is assigned. It should check that a missing factory or a non-IView result leaves the panel untouched and logs a warning. Finally, it should check that Dispose disposes the tree presenter.